The login manager no longer builds against the current UI and game-manager code. Its calls for the language setting, for entering the default game function, for filling in and showing the login page after registration, and for showing URL ads all target members that do not match what those classes now offer. Other code also needs two things from the login manager: one of the login scene's two background tracks, picked at random, and a way to tell whether this package plays those tracks instead of named clips. No known package id does that yet. The login flow should build and behave as before.

Today LoginManager reads the player's language through UIDropDown.GetLanguageSetting in three places: both login requests and the CS_LANGUAGE_CHOOSE message with cmd 102. After logout it sets GameManager.CurrentScence to GameFunc.enFunc_Default. After a successful registration it stores the account and password in PlayerPrefs and then calls SetAccount and Show on UILoginPage. For the ads response it calls SetUrl on UIUrlAds. The rest of the project is moving to different entry points for these, the same shift other files make from UIManager pages to mn.bax and from the old message-box enums to MessageBoxType and MessageBoxResult. So this file has to follow along, or it stops compiling.

I point each call at the member the other classes now offer. Language comes from UIDropDown.GetLanguage. The default function is entered through GameManager.bfo with eFuncEnterNames.enFunc_Default instead of assigning a property. The login page gets RegisterAccount with the account and password, and is made visible by activating its gameObject. The ads page gets ShowAds with the url. I do not add wrappers that keep the old names alive, because the other files already use the new API directly. Two APIs would only drift apart.

Two of these need a closer look. bfo is a method, not a plain setter, so it probably does more than store the current scene. I need to check that nothing in it conflicts with the ChangeState to "CStateHome" that follows. Activating the gameObject may also skip work that the old Show did. RegisterAccount has to fill the fields on its own, and the page should not depend on an OnEnable step that runs before the account is set.

Other code also needs a background track. MainClip and SubClip are already stored on the manager, so GetRandBgm picks between them with UnityEngine.Random.Range(0, 2). The integer form excludes the upper bound, which gives 0 or 1 with equal chance. If a clip was never assigned, the method can return null, so callers should handle that. The package check, isOppoId, returns false for now, because no package id the client knows is marked to use these tracks. Until one is, the named-clip path stays in use everywhere. Making it a method rather than a field leaves room to base it on Application.identifier later without touching callers.

Tests should pin down a few things. Over many calls, GetRandBgm returns only MainClip or SubClip, and both of them. isOppoId is false. Both login requests and the language message carry the value from UIDropDown.GetLanguage. After registration succeeds, the login page is active with the new account and password filled in. After logout, the game manager is on the default function and the state is CStateHome.